Two cash-article data access methods fail when they run. One updates the control cash-article type for an ID, and the other queries by cash list. The SQL text refers to parameter placeholders, but the parameters attached to the commands carry the column names instead, so they are never bound. Both calls should run and use the supplied values.

The first method builds an UPDATE whose WHERE clause compares axCashArticle.Fields.ID with the placeholder axCashArticle.Parametrs.ID. The SqlParameter for the ID is then created with the name axCashArticle.Fields.ID, which is the column name. SQL Server matches parameters by name, so the placeholder in the text stays unbound, and the call probably fails saying a scalar variable must be declared. The ControlCashArticleType parameter in the same method already uses its Parametrs name, which shows the intended pattern. The second method, which filters by head.ID, does the same thing with axCashArticle.Fields.CashList.

The fix is to name each parameter with its Parametrs counterpart so it matches the placeholder text. The other way would be to change the SQL to use the Fields names, but field names are column identifiers and are probably not formatted as @-prefixed tokens. So changing the parameter name is the right choice. I still need to check that the query text in the second method really uses axCashArticle.Parametrs.CashList. I should also scan the rest of the file for the same Fields/Parametrs mix-up. A test should run both methods against a database and confirm that the update affects the row with the given ID and that the query returns rows for the given cash list.